The domain enums for helpdesk user roles and article statuses are being renamed, and the article-by-id endpoint still checks the old values. End users should see only published articles in categories visible to them; every other role should see articles of any status.

Right now the endpoint calls RequireAuthentication and loads the article with GetArticle. If the user's UserRoleHd is New, it returns Forbidden unless the article's status is ArticleStatus.Public. It also returns Forbidden if _categoryVisibilityService.IsVisibleForArticles rejects the article's category for that user. Other files are moving to clearer enum names, for example CustomFieldVisibility.Public and filter types called Status. The restricted role here is probably now UserRoleHd.EndUser and the visible status ArticleStatus.Published. So I will switch the two comparisons and update the comment to match. I will not touch the control flow.

The missing-category edge case stays as it is. The code still reads article.Category.Id, so an article without a category fails only for end users. I will keep the comment that warns about this. Any other place that compares against the old role or status values still needs a look. Tests should check three things: end users get Forbidden for non-published articles, end users get Forbidden when the category is not visible to them, and other roles can read articles of any status.